When saved settings are restored, the canvas does not reliably take on the saved width and height. The stored dimensions should be applied the same way as any other canvas resize, so the canvas and its related state match the saved settings after a restore.

Right now subRestoreSettings copies setDefault.Width and setDefault.Height straight into intCanvasWidth and intCanvasHeight, and only afterwards calls subUpdateCanvasDimensions with those same fields. If subUpdateCanvasDimensions compares the incoming size with the current fields, or is the place that assigns them along with the dependent state, the early assignment probably makes it treat the restore as "no change". That would leave the canvas or related controls out of step with the settings. The function still needs a look to confirm exactly what it does with the fields.

The simplest fix is to stop assigning the fields in the restore routine and pass the stored Width and Height directly into subUpdateCanvasDimensions, keeping the true flag as it is. That way one routine owns the dimension update. I prefer this over adding a special forced-refresh path, because a forced path would duplicate logic that already exists. The rest of the restore order is unchanged: filename, fonts, colours, and the interval. A test should restore settings whose size differs from the current canvas and check that both the fields and the visible canvas end up at the stored size. It should also restore when the stored size equals the current one.